An inclinometer that returns the very same reading on every sample never reaches a stable value. Floating-point rounding in the running sums can push the scatter calculation slightly below zero, and that gives an invalid scatter instead of zero. The wait then ends in the scatter limit. A perfectly steady device should give a stable value with a scatter of 0.

The stability check works out scatter as the unweighted sample standard deviation from running sums: Math.Sqrt((n * angleSumSqr - angleSum * angleSum) / (n * (n - 1))). Then it tests _dScatter < _dScatterlimit. When every sample is identical, the radicand should be exactly 0. With a value such as 0.000413, though, n * angleSumSqr and angleSum squared can round differently, so the difference comes out a tiny negative number. Math.Sqrt of a negative gives NaN, and NaN < limit is false. So a perfectly steady device never passes the check, and its wait probably ends only when the scatter limit gives out.

I'll clamp the radicand with Math.Max(0, …) before the square root. Negative values here can only come from rounding, and the true value for identical readings is 0. Rewriting the sums in Welford form would avoid the cancellation, but that is a bigger change than this bug needs. I'll also add a comment next to the existing worked example. For the test, I'll use a device file entry that repeats 0.000413, start sampling, and call WaitUntilValueIsStable(true, false). It should assert StableValueState is StableValue, StableAngle is 0.000413 to 12 places, and Scattering is exactly 0. The test has to stop sampling in a finally block.